Two private fields of the main bootloader form have misspelled names: the security-library status is `m_SlibStaus`, and the bank 3 flash size is `m_Bank3Szie`. They are read in many places, including the download, upload, erase and SLIB enable/disable paths, and in comments that explain the 0/1/2 status codes. The typos make the code harder to search and read, and they invite new misspellings. Please give these members correctly spelled names everywhere they are used, including in comments. Behaviour must stay exactly the same.

The form keeps the security-library state in an int field currently named `m_SlibStaus`. Its meaning is documented in comments: 0 is disabled, 1 is enabled and 2 is unknown. The two SLIB read routines reset it to 2 before reading the chip, so a failed read does not leave values from an earlier chip. They then set it from the status switch. The value is passed into every `FormFlashMapping` dialog: the upload, erase and block-erase variants. It also gates several checks. The download checks for file placement and EOPB0 run only when it is 1. The CRC path handles 1 and 2 differently. A full erase asks for confirmation when it is 1. Enable and disable refuse to act in the states that make no sense. The bank 3 size field `m_Bank3Szie` is filled from the device in the constructor. It is zeroed for the MCU series without bank 3 and in the catch path. It is then used for download, upload and the address-range check.

There is no functional defect here. The problem is purely the spelling. Someone searching for "Status" or "Bank3Size" misses these fields, and each new use has to copy the typo. The form is a partial class spread over several files, so the field declarations and every reference have to change together. If one reference keeps the old name, the build breaks.

I am renaming the fields, not adding correctly named wrapper properties over the old ones. Wrappers would leave two names for one value, and the old spelling would stay the one that sits in the declaration. These are private fields, so a rename touches nothing outside the class. Comments that name the field, such as the status-code explanation and the SLIB-check notes, get the new spelling as well. Otherwise they would point at a name that no longer exists.

One deliberate boundary: the constructor reads `m_obBootLoader.m_ObDevice.m_Bank3Szie` from the device object. That member belongs to another class and is probably referenced from other parts of the project. I keep reading it under its current name and only rename the form's own field. Renaming the device member would be a separate, wider change. It needs its own look at every user of that class.

There are no value or control-flow edits. Every assignment keeps its literal: 2 in the resets and the default branch, 0 and 1 in the switch cases, 0U for bank 3 in the no-bank3 branches and the catch. The `return true` in the disabled and unknown cases and the `break` in the enabled case stay where they are. The `FormFlashMapping` constructor still receives the status as its last argument, in the same position, so that dialog needs no change. After editing, I will search the whole project for both misspellings. The aim is to confirm that no reference to the form's fields remains, while the device member keeps its name.

Since behaviour is meant to be identical, the first check is that the project compiles. A regression test should pin the status semantics. After a failed or unknown SLIB read the field is 2. A disabled chip yields 0 and an enabled one yields 1. Download SLIB checks run only at 1. Enable is refused at 1 and 2, and disable at 0 and 2. A test should also confirm that the bank 3 size still reaches the download parameters when bank 3 is present. It should reach the upload parameters in all cases, and for the listed series without bank 3 it should be zero.